The wealth-machine report fails for quotation or scenario IDs above 32767: reading the QuotID and ScenID parameters overflows even though the IDs are int in the schema. Real quotations past that range need to load their data, so the report must accept any int-range ID.

Today the report data-access classes read QuotID and ScenID with Convert.ToInt16. The existing comments say this throws OverflowException for values above 32767 or below -32768, even where the result is stored in an int. The IDs are int in the database schema, so once quotations pass that range the report breaks. The narrow conversion is the whole cause. I will switch to Convert.ToInt32, which matches the column type. It is better than a wider type, since anything beyond int could not match a row anyway. The values are still concatenated into the stored-procedure calls exactly as before.

The same Int16 read appears in several sibling report classes, so I will fix each of them and update the comments. Other readers of these parameters probably need a look too. The wealth-machine test should load a quotation and scenario well above 32767, such as 40000 and 40001, and check the full data set. The existing check that a wrongly cased report name still throws stays as it is.